The protocol model classes are full of redundant casts in their ReadFrom and WriteTo code, such as (int)0, (bool) false, and (Int32)/(String) casts on read results. This makes the serialization code noisy and harder to review. It should be cleaned up across these models without changing what goes over the wire.

Right now WriteTo casts the nested struct's tag literal to int, as in (int)0. ReadFrom casts each false flag to bool and wraps each plain read in a cast back to the field's type, for example (Int32) on iRetCode and (String) on sRetMsg. The literals are already int and bool, and Read is called with the field itself, so the casts on Int32 and String fields should add nothing. I'm dropping them here and in the sibling models. I'm leaving the casts on float and double fields where they appear, because I haven't confirmed what those Read overloads return.

The main risk is overload resolution. Removing a cast on an argument must not send a call to a different Read or Write overload. The literal types stay the same, so that should hold. If a return cast turns out to matter, the assignment will fail to compile instead of going wrong quietly. The tags must stay exactly as they are (0, 1 and 2 here), since reader and writer match fields by number. A round-trip test should write each model, read it back, and check that every field survives under its tag, including the nested BullBearFormulaContent.